The absence export writes its semicolon-separated file through a StreamWriter that is only closed at the end of the normal path. If anything throws while writing the header or rows, the file handle stays open and the file stays locked. The writer should always be released.

Right now the export deletes any existing file, then creates the writer with finfo.CreateText(). It writes the header and a line per row from the FEPA_EksportAbcencji result, then calls wr.Close() just before the success toast from InfraToastNotifier. Close is only reached when nothing fails. An exception while formatting or writing a row skips it, so the handle leaks until finalization. A retry, or the user opening the file, can then fail because the file is still locked.

I'll wrap the writer in a using block around the header and row loop. A try/finally with Close would also work, but using is shorter and standard for IDisposable. I'll leave the explicit Close call inside the block, since disposing after Close does no harm, and keep the toast after the block so it only shows on success. A test should make a row throw partway through the export and then check that the file can be reopened or deleted straight away.